The payroll formula class for NORVALIX 032 fails to build because of how it reads the executive-compensation flag from the extra-data rows found for a worker. It should compile and read the COMP_EJECUTIVA value of the first matching row as intended.

The lookup filters gdtDATOsEXTRAS by CLAVE_TRABAJADOR, escaping single quotes, and gets back a DataRow array. When at least one row matches, it sets bComp from that row's COMP_EJECUTIVA, or False if the value is DBNull. The problem is that it reaches the first row through dr.Item(0). dr is a plain array, not a collection, and VB probably does not expose Item on arrays, so the compiler rejects it. Other formula classes are getting similar build fixes alongside this one.

The smallest fix is to index the array directly with dr(0) and leave the IIf, the DBNull check and the Length guard as they are. I don't want to turn the array into a DataView or restructure the lookup, since only the indexing syntax is wrong. A test should cover three cases. A worker with COMP_EJECUTIVA true should set bComp. A null value should give False. A worker with no matching row should skip reading COMP_EJECUTIVA and leave bComp False.